When an enemy dies in the built scenes, it always leaves the same generic dead body. That body gives a small fixed amount of experience and no gold, and Prison never treats it as one of the kinds it jails. Animals and shamans get no body of their own, and the Invisiblus is never set up as a fighting unit. Each enemy should leave the body of its own kind, so the prisons and their rewards work as they do in the game.

Right now `Unit` gives every "Enemy" a `deathBody` from `DeadEnemy()`. That builds one "DeadEnemy" template with `AdminDeadBodyEnemy`, `GainEXP` at 10 and an `AudioSource`. The per-kind bodies, Dead plus each entry in `prisonKinds`, are made elsewhere with their gold and experience, but nothing ever points a unit at them. So Prison, which jails those named bodies, never gets one. The bodies for animals and shamans are built as templates with `AdminDeadAnimal` and `AdminDeadShaman` and are attached to no unit.

I'll pass the unit's name into `DeadEnemy` and choose "Dead" plus the first entry in `prisonKinds` that the name contains, with "Orc" as the fallback. That choice depends on the order of the array. "OrcArcher" has to hit "Archer" before "Orc", and it does, because "Archer" comes first. "OgrHammer", "TrollGuard" and "OrcGuard" resolve as expected. The match is case-sensitive, so a name with none of the kinds gets the orc's body. `DeadEnemy` will then just fetch the template and trust it to carry its parts. That only works because `Template` is moving to build parts by family, so the old setup of GainEXP and the rest in the buildings code goes away.

The rest of the unit setup goes into a per-family hook, which fits the buildings' hook. "DeadAnimal" gets `AdminDeadAnimal` and "ShamanBody" gets `AdminDeadShaman`. The Invisiblus is tagged Alliance and made a unit with `AIInvisiblusSettings` at 120 health and 10 attack. Any other family that has a `Status` gets an animal or shaman body where its family says so, and a shot. A test should check which body each name resolves to, including the fallback, and that animals and shamans get their own bodies.